The fishing game's state machine is driven by bare integers. The button handlers, the casting and swing logic, the tension code and the tutorial quit screen all compare and assign numbers like 2, 4, 7, 12, 13, 17 and 18–34 for the game scene state. Nobody can tell what "case 30" or "SetGameSenceState(2)" means without cross-referencing, and it is easy to type a wrong number. Every state check and assignment should use the named game states instead. Gameplay, tutorial flow and the values stored in the state must stay exactly as they are now.

Right now the key-press handling in this input class switches on `mFishRodManger.GameSenceState` using literal integers. It also moves the game along with calls like `SetGameSenceState(2)` or direct writes such as `GameSenceState = 31`. The per-frame swing logic does the same: 12 means waiting to cast, 13 means casting is in progress, 14 means a fish can be hooked and `GoFishingPull` should run, and 15 means the pull-now action on the tension UI. The only hint of meaning is a debug string that already says "GameFishState.Quest" next to `case 0`. That suggests a named enumeration of these states already exists and the code simply doesn't use it.

The problem is readability and fragility, not behaviour. The tutorial block is the worst part. Cases 18 through 23, 29, and 31 through 34 all call `SetFiveSecond`. Case 30 hides the fish result and jumps straight to 31. With bare numbers you can't tell which tutorial step each one is. The same numbers are also spread over other files. The rod manager sets 11, 0, 2, 18, 13, 14 and 17. The tension code sets 9 and 29. Another swing handler checks 12, and the quit-tutorial screen checks 17. If one of these sites drifts from the others, nothing catches it.

I'll replace each literal with the matching `GameFishState` member cast to int. For example, 4 becomes `FishRecordFinish`, 2 becomes `Fishing`, 12 becomes `Wait`, 7 becomes `fishingResult`, and 30 and 31 become `TutorialStep11` and `TutorialStep11b`. I considered changing `GameSenceState` and `SetGameSenceState` to take the enum type itself. That would be cleaner, but it changes a public field's type that several other classes read and write, and possibly serialized or inspector-visible data. The casts keep the storage as int, so the edit stays mechanical and low-risk. An `(int)` cast of an enum member is a compile-time constant, so it still works as a `case` label.

The main edge case is the mapping itself. Every enum member I use must have exactly the value the literal had. That covers 0, 2, 4, 7, 9, 11, 12 through 15, 17, 18 through 23, 25, and 29 through 34. I still need to check the enum definition for each of these rather than trusting the names. The member `fishingResult` is lower-case, unlike its neighbours. I'll use it as it is and not rename it here. If two members share a value, the switch will fail to compile with duplicate case labels, and that would at least surface a mismatch.

The other sites have to change in the same pass so that no bare numbers remain. These are the rod manager's startup and hook logic (including `SetWordCase(25)`), the tension handlers, the second swing handler's `Wait` check, and the quit-tutorial `Game` check. Files I haven't touched yet probably hold more literals, so I'll search for `GameSenceState` across the project. The odd double write after a finished record, which calls `SetGameSenceState` and then assigns `GameSenceState` directly, stays as it is. I'm only swapping in names here, not reworking control flow.

For verification, a small test should assert that each `GameFishState` member used here casts to the integer it replaces. That pins the mapping so that reordering the enum later breaks a test instead of silently breaking the game. Beyond that, I'd play through one normal round: quest panel, casting, hooking, the result screen, and the record-finish panel. I'd also walk through the tutorial steps and confirm that each button press lands in the same next state as before.